Call sites of FLoc.Format wrap their arguments in explicit arrays, such as an empty array when there are none or a one-element array for a single name. This is noisy and hides what is being formatted. Calls should pass arguments directly and keep producing the same localized strings.

The status label in FPanelRecordGameControl is built with FLoc.Format("RecordGameControl.GameStopped", new object[0]), even though the key takes no arguments. Other UI code does the same thing with one-element arrays: the friend-request instructions with the player name, and the friendly-game guest text with HostSocialName. Since these calls pass arguments directly elsewhere in the same change, FLoc.Format probably takes a params object[] parameter. If so, the explicit arrays are redundant boilerplate. I still need to confirm the signature before relying on it.

I'll drop the wrapping and pass the key alone, or the key plus its value. The compiler then builds the same array, so behaviour should not change. One edge case matters. If a caller ever passes a single object[] or null as the only argument, params binds it differently. The arguments here are strings, so that does not apply. A test should check that the stopped-status text and the name-substituted strings come out the same as before.